The metadata loader that fills tables and views from the catalog wraps almost every call in casts it does not need. Hashtable and Vector arguments are cast to object, and EList results such as getColumns(), getConstraints() and getConstraintColumns() are cast to java.util.List before size, get or add. This noise makes already tangled grouping and primary-key logic hard to read and review. The same cleanup is happening across the model classes. The loader should read plainly, with every table, view, column and primary key loaded exactly as it is today.

The loader groups the requested tables by a "schema.name" key in tablesByKey. Each value is a Vector of same-named tables. It queries each key once, fills the first entry of each group from the result rows, and at the end copies the columns and primary key into the duplicates. Along the way it builds columns, attaches a primary key on first sight of a key column, and places key columns by keyPosition. The view path builds columns in a similar way. All of this logic is fine for this pass. The trouble is the clutter: every map get and put, every Vector add, and every EList access sits inside a cast.

The casts add nothing. Passing a string, an SQLTable or a Vector where a java.lang.Object parameter is expected is an implicit reference conversion, so an explicit (object) cast is pure noise. The (global::java.util.List) casts around getColumns(), getConstraints() and getConstraintColumns() suggest EList is not a List. The other model classes and the deployment code now call size, get and iterator directly on an EList, so EList probably extends java.util.List. I still want to confirm that against its declaration before I rely on it. If it does, the cast selects the same interface method, and dropping it changes nothing at runtime.

I'm removing only the redundant casts and leaving every element cast in place, such as the (Vector) on tablesByKey.get, the (SQLTable) on sameTables.get(0), and the (Column) and (ConstraintColumn) on list elements. Those are real downcasts from Object that the compiler needs. I'm not switching to generic collections or rewriting the grouping. That would change types other code depends on and mix a behaviour change into what should be a review-free cleanup. The explanatory comments stay as they are. Some describe behaviour worth revisiting on its own, such as table keeping the previous group's value when no group matches, and that belongs in a separate change.

Overload resolution needs care. target.getColumns().add(j, copiedColumn) must still bind to the index-taking add(int, Object) and not to some other overload. java.lang.Object.instancehelper_equals must still receive the column from getColumn() and sourceColumn as its two object arguments. primaryKeyColumns.put must still take the name and the boxed Integer as key and value. The Hashtable keys built with string.Concat are compared by value either way, so lookups match exactly as before. None of these call sites have a competing overload that a narrower static type could pick up, but I'll read the compiler output for any new ambiguity.

Nothing else has to change here. Sibling files are getting the same treatment in parallel, dropping the ((ResourceObjectImpl)this).getName() casts in the table and view implementations and the List casts in the deployment code. I'll keep the style consistent with those, and I'll only touch call sites where the cast really is redundant.

A test should load a schema where the same table is requested twice. It should check that both entries end up with identical columns, table types and primary keys. Key columns must stay in the order set by keyPosition, with a position beyond the current list size appended and a lower one inserted at keyPosition - 1. Views must get their columns too. Running the existing loading scenarios before and after, and comparing the resulting models, should show no difference at all.